Several test files each split the Play harness's screen dump into lines themselves, and they do it inconsistently. Some trim the trailing carriage return and some don't, so a check can pass or fail depending on line endings. Tests should get the screen's lines one consistent way from the harness.

Right now `Play.Line` calls `Screen()`, splits on '\n', trims a trailing '\r' from each piece and returns the first line that starts with the given prefix. Other tests repeat that splitting by hand, and the copies differ. `MissionsTests` trims each line. Another test's `Shows` trims, but its `Lists` does not. One assertion strips every '\r' with `Replace` first, and the blips query trims nothing at all. The prefix checks happen to work either way. An untrimmed `EndsWith` or an exact match, though, would fail on "\r\n" output. I'll add a `Lines()` method to `Play` that does the split and trim in one place. `Line` will build on it, and the helpers will call it. That lets `Shows` become a plain `Contains`. I'm not moving the trimming into `Screen()` itself, because callers may want the raw dump.

On edge cases: an empty screen still gives one empty line, and only trailing '\r' characters get removed. A test worth having checks that "\r\n" output gives the same lines as "\n" output.